Importing a schedule fails when a resource has more than one rate row in the resource-rate data, because the loader expects a single rate per resource and throws. Such files are common and should load, with each assigned resource still getting its standard rate. Separately, every dependency link shows up in the Gantt as finish-to-start whatever its real type is, so start-to-start, finish-to-finish and start-to-finish links are drawn wrongly. The import should keep each link's own type and fall back to finish-to-start only when the data gives none.

Right now the resource-cost table gets a primary key on rsrc_id, and the comment above it admits that a resource with several rate rows throws there. The rate is then fetched with Rows.Find(projectGUId), which only works because of that key. The real identity of a rate row is rsrc_rate_id, so I'll key the table on that when the column exists. Since Find can no longer look up by resource, I'll switch the rate lookup to a LINQ query over the table that filters on Field<string>("rsrc_id") equal to projectGUId and takes FirstOrDefault. The null check and the cost_per_qty handling after it stay as they are. Field<string> assumes the column is typed as string, which I should confirm in the table setup. If rsrc_rate_id is missing, no key is set at all, but the lookup no longer needs one.

For links, the predecessor loop hardcodes ProjectTaskLinkType.FinishToStart. I'll read pred_type from the row when that column exists and take the part after the last underscore, probably a code such as FS, SS, FF or SF. A small mapping helper, GetTaskLinkType, will turn that code into a ProjectTaskLinkType and return FinishToStart for null or unknown values. I still need to look at whether that helper is already in the file or has to be written alongside this. Keeping the column check inline means older exports without pred_type still load with finish-to-start links.

Tests should cover a resource with two rate rows: the import must not throw, and Standard_Rate must come from one of that resource's rows. A resource with no rate row should still get nothing set by the lookup. For links, each of the four type codes should produce the matching Gantt link type, and both a missing pred_type column and an unrecognised value should give finish-to-start. The duplicate-predecessor check and the PredecessorList string building should stay unchanged.